The three person-name bindings for patient info (single-byte, ideographic and phonetic) all fill their address slot from the wrong patient property. It currently takes the "Unknown" property, so the binding string and display name for each of these controls show an address path of PatientInfo.Unknown instead of the patient's actual address. Any text-area control bound through these entries cannot surface or round-trip the address. All three name-type bindings should point their address at the patient's real address property. The explanatory comments above each binding should match.

In this part of the view configuration, three DataBindingInfo objects are built against TaskData.SourceObjects.PatientInfo, one for each of the name types SingleByte, Ideographic and Phonetic. Each one adds four property paths: c_ctrlPropName from PatientProperty.Name, c_ctrlPropType from the name type, c_ctrlPropAddress, and c_ctrlPropPhoneNmbrs from PatientProperty.PhoneNumbers. Then InitialiseDisplayName is called and the object is added to dbs. For the address slot, all three currently pass PatientProperty.Unknown.ToString(). The inline comment says the text from that ToString call is what ends up in the binding string, so each binding literally says address:PatientInfo.Unknown.

That is the bug. Name and phone numbers map to their matching PatientProperty members, but the address maps to what looks like a placeholder or sentinel value. Whatever later resolves the binding by property name would look up "Unknown" on the patient and get nothing useful. The banner comments even write down the wrong form in their summaries, which suggests it was copied across all three blocks and never checked.

The fix is to use PatientProperty.Address.ToString() for c_ctrlPropAddress in all three blocks. This follows the pattern the file already uses for Name and PhoneNumbers, where the enum member's name becomes the path, so I'm not adding a string literal or a new constant. I rely on PatientProperty having an Address member. Because no other file changes here, that member probably already exists, but I should confirm it compiles and that its ToString gives "Address" and not some remapped name.

I need to change all three bindings together. The comment on the ideographic block says it is the same as the single-byte binding with only the name type different, and fixing just one would break that. I'll also update the three header comments so that they show address:PatientInfo.Address. I'll reword the inline comment on the first block too, since it names the property the path comes from.

Edge cases: InitialiseDisplayName probably builds its text from these paths, so the display names will change from mentioning Unknown to mentioning Address. Anything that matched stored binding strings or saved view layouts against the old text could stop matching. That still needs a look, for example persisted configurations or lookups keyed on the display name. I should also check whether the resolver on the PatientInfo side actually handles an "Address" path. If it only handled a few known names, the new path could fail where "Unknown" was silently ignored.

A test should build these data bindings and assert two things for each of the three name types. First, the address path equals PatientProperty.Address.ToString(). Second, the resulting binding string contains address:PatientInfo.Address and not Unknown. It should also assert that the name, type and phone-number paths are unchanged, so the three entries still differ only by name type. If there is an end-to-end path, binding a sample patient with a known address and checking the resolved value would show that the address really flows through.